The hero screen that the game-start setup builds has only its manager. It has no states, panels, hero lists, model stage or side screens. Because of this, anything that opens the hero screen or switches between team, info, enchant, fusion, random level and inherit finds nothing to show and fails. The skill and specialization screens are missing too. The setup should build the whole hero screen, with each state wired to its manager and panel, the hero lists with card templates, and the skill and specialization screens. The screen should still stay hidden until the lobby shows it.

Right now `PlaceHeroUI` places a `HeroUIManager` under the NGUI root and then deactivates it, and does nothing else. The manager's `_states` array is never filled. `HeroUIStateUP`, `HeroUIMix` and the rest reach for panels, lists and singletons such as `HeroUIShareList.Instance` and `HeroUIModelManager.Instance`, and none of these exist. So the first `SwitchState` call, or even `HeroUIInfo.OnClickSkill`, runs into nulls. The screen needs to be built out here, in the same place-and-wire style this file already uses.

Order matters for each state. I place the state object inactive, wire `_manager`, `_ui` and, where needed, `_stages` or the share list, and only then activate it. That way its `Awake`/`Start` sees filled fields; for `HeroUIStateUP.Start` this is where the enchant packet handler gets registered. The state object stays active and its panel is hidden, which matches what the old comment promised. Each state goes into `manager._states` at its `HeroUIConst.StateType` index. I do not rely on the manager finding them by itself.

The enchant state needs the most care. `HeroUIStateUP` expects four stages, and on the reply it resets and plays `_resultTween`. So stage 2 gets a `TweenScale` that starts disabled, and its `onFinished` calls the panel's `OnTweenFinishedHandler`. The source panel `compoundItemUp` gets three rows, each with an "icon" sprite and a "desc" label, and then it is hidden. The panel itself is placed inactive, turned on once so its own `Awake` runs, and turned off again. The fusion state gets three stages and the share panel. Random level keeps one stage. The team panel keeps three tabs and three member labels. The inherit state has no panel of its own, so I make one. It holds the button and the four cards (main and assist, before and after), each with "Variable" and "Function" children. Whatever children the inherit state object already has are labels that belong on that panel, so I move them under it. I copy the child list before reparenting, because changing a transform's children while iterating over it skips entries.

The specialization screen sits under a second `HeroUIInfo`. `HeroUIInfo.Awake` only takes `Instance` when it is still null. Because I place the real info panel first, `Instance` stays the info panel. I hide whatever children the second one starts with so that it does not show stray labels. `HeroSpecializeUI` keeps three rows. Its detail list starts empty, and it gets a "Label_Back" button. Both the skill screen and the specialization screen are placed inactive and then activated, so they can hide themselves. The upgrade popup goes under the popup root.

There are a few edge cases. `FightRatioUI` may already exist from an earlier setup step, so I only place it when `GameObject.Find` does not find one. "UI Camera1" goes at the scene root, because the model stage probably looks for it there. The two hero lists, the share list with `HeroUISlotHero` cards and `HeroListUI` with `HeroCard` cards, get their templates under the prefabs root and their own `UIGrid`, and both start hidden. The manager still ends up inactive, so nothing shows before the lobby asks for it.

A test should check several things. `manager._states` should hold the six states at their indices. Switching to each state should show its panel and hide the others. An enchant reply should move the screen to stage 2 and, when the tween ends, reach `OnTweenFinishedHandler`. `HeroUIInfo.Instance` should be the info panel and not the specialization parent. Turning specialization on should reach `HeroSpecializeUI.Instance`. The hero screen should still be hidden right after setup.